The DBID type now lives in the RenvaRex assembly instead of LorraTix, but the FenbeRex code still refers to it as LorraTix.DBID everywhere. That includes logging calls with DefaultDBID, public fields, interface members, plot helpers and grid columns. The project should build and behave the same against the relocated type, with every DBID reference pointing at the new home. Other LorraTix types such as CBus, CGraphElement and AutoStarPath stay where they are. Until this is done, callers and implementers across the shared interfaces disagree on the type and the code will not compile.

In this file every error path logs through OwnerCallbacks.Log, passing the message, LorraTix.DBID.DefaultDBID and 0. One of these is the duplicate-entries warning for a column on a device. Another sits in a catch block that also shows a MessageBox. The file already has a using for LorraTix and still needs it for other types. So I can't just drop the namespace and let the short name resolve. I'll add a using for RenvaRex and rewrite each fully qualified LorraTix.DBID.DefaultDBID as RenvaRex.DBID.DefaultDBID. That keeps the qualified style the file already uses. A bare DBID would become ambiguous if both namespaces ever exposed that name, and LorraTix may still carry a leftover for a while.

The same swap has to go through the other FenbeRex sources. The interfaces IRelaySettings, IStarViewHost and the plot-data provider have to change together with their implementers. Otherwise signatures like GetDBID, GetRelayPlotData and HighlightZone stop matching. The grid code builds a DataColumn typed as DBID. Its cast back from e.Record.GetValue must name the same type, because the comment there says the lookup compares by reference against the stored instance. The curve element's comparison of KeyBusDbids gid against DBID.d also has to use the RenvaRex constant. LorraTix.AutoStarPath, CUniversalRelay and CGraphElement stay as they are. I also notice two Syncfusion usings here, Grid.Grouping.Windows and Grid.Windows, that I plan to take out along the way. I still need to check that nothing in the file depends on them.

Edge cases are few, since this is a type move rather than a change in behaviour. The value from ape.GetBusDBIDs and the argument passed to m_graph.FindElement have to be the RenvaRex type too, or the calls won't bind. That depends on the LorraTix side being updated, so I need to confirm it is. A test should check that logging still receives DefaultDBID and that relay records found by DBID still match. It should also check that the volt-to-kV conversion still fires for buses whose gid equals DBID.d.